Several local variables in the adoption desk page have names that mislead or say nothing. `bos` ("empty") holds the applications that are due for anonymisation. `dahaFazla` ("more") is the button that exports the showcase page. `iVitrinde`, `ust1`, `gor`, `eziz`, `g` and `icerik` are cryptic, and `basvuru_ekle` uses snake_case where the rest of the file uses camelCase. Readers can easily misread what each value holds. Please give these locals clear, consistent names. What users see on screen and in exports must not change.

The page builds several UI pieces from locals whose names fight their contents. In the applications area, `bos` is filled from `Pp.AnonimlestirilecekBasvurular(app)` and then checked with `bos.Count > 0`. That reads as "if empty has items", which inverts the meaning for anyone skimming. The export button is called `dahaFazla`, but it calls `VitrinSayfasi` with the animals flagged "vitrinde". In the PETVET PDF routine, `icerik` is the writer object returned by `BelgeServisi.Yazici`, not the content. In the follow-up visit rows, `g` is the contract record looked up from `sozlesmeler`. None of this is a runtime bug. It is a readability problem, and the anonymisation case is the kind that leads to a wrong edit later.

I want names that say what each value is. `vitrindeSayisi` is the showcase count, and `vitrinAktar` is the export button. `basvuruEkle` fixes the snake_case outlier. `anonimlestirilecekler` holds the applications to anonymise. `ustSatir` is the header DockPanel of an application card. `gorusme` and `evZiyareti` are the optional interview and home-visit labels. `sozlesme` is the looked-up contract, and `yazici` is the document writer. The related files are getting the same treatment, for example `a4` becomes `yazici` in the daily treatment printout. Using `yazici` here too keeps the name for `BelgeServisi.Yazici` results the same across pages. I am not extracting helpers or restructuring the methods, because the goal is names only. Any structural change would make it harder to check that behaviour is untouched.

The risky spots are closures and scope. `gor` is used in three places: in the null check and the `string.Join` over the interview and home-visit labels, and inside the WhatsApp button lambda as `(gor ?? "görüşme")`. The rename has to reach all three, or the code would fail to compile. Worse, it could bind to some other `gorusme` if one existed in an outer scope, so I still need to check the enclosing method for a local by that name. The same applies to `sozlesme` inside the `takipSatirlari` selector. The out variable `s` from `TryGetValue` stays as it is, and the lambda parameter `s` in the `Where` filter lives in a different method. I still need to confirm that no other `sozlesme` is declared in the method that builds the follow-up list. I also need to check that `yazici` is not already used in `PetvetPdf`, and that `vitrinAktar` and `basvuruEkle` do not shadow anything in the showcase method.

Comments stay accurate after the rename. The note that only "vitrinde" animals are exported still describes `vitrinAktar`. The note about write permission still gates the anonymisation list through `yaz`. Conditions are unchanged: `anonimlestirilecekler.Count > 0 && yaz`, the null checks on the two visit labels, and the ordinal date comparison for `gecikmis`.

Nothing outside this file refers to these locals, since they are method-scoped. So the other changes in the set are independent cleanups of the same kind rather than follow-ons that this rename forces.

Because the behaviour is meant to be identical, the main check is that the project builds and the existing tests still pass. If a test drives the application card, it should show that the WhatsApp message still inserts the formatted interview date when one exists and falls back to "görüşme" when none does. That proves the renamed capture is wired correctly. A test of the anonymisation section should confirm that the section still appears only when there are due applications and the user has write permission.